The cash drawer class still reads every setting from the BMOAdmin3x settings module. The project is moving its settings and company objects to the WELSALIX names: WELSALIXAdmin3x for admin settings and WELSALIX3x for the company id and helpers. Other classes, such as the receipt printer and the POS form, are being switched to those names at the same time. The cash drawer needs to read the same settings from WELSALIXAdmin3x and its summary comment needs to match. Otherwise the drawer will read from the wrong place or fail to build once the old names are gone.

At present clsCashDrawer3x reads all of its configuration from BMOAdmin3x. The constructor configures the serial port spCash only when varCashDrawer is on and both varCashDrawerPort and varCashDrawerBaud are non-empty. It uses CInt on the baud value, and a non-numeric value drops into the Catch. open_cash_drawer has two paths. If varEnableCashDrawerKickCommand is set, it splits varCashDrawerKickCommand on commas, turns each item into a character with Chr(Val(b)), and sends the result to varCashDrawerKickCommandPrinter. Otherwise, if port and baud are set, it opens the port and writes to it. The class comment also names BMOAdmin3x as the source of the settings.

The need here is the project-wide move from the BMO names to WELSALIX. The receipt printer and frmPOS4 are being pointed at WELSALIXAdmin3x and WELSALIX3x in the same effort. If this class kept referring to BMOAdmin3x, it would either stop compiling once that module is retired or read settings that the rest of the app no longer writes. I keep the scope to a straight rename of the qualifier. The member names stay exactly as they are (varCashDrawer, varCashDrawerPort, varCashDrawerBaud, varEnableCashDrawerKickCommand, varCashDrawerKickCommand, varCashDrawerKickCommandPrinter), on the assumption that WELSALIXAdmin3x exposes them with the same types. That still needs a check.

I considered adding an alias or a shared accessor so the settings class could not leak into every caller. The other files, though, reference the module directly, and a different pattern in just this class would be inconsistent. I also leave the behaviour alone. The mix of And and AndAlso in the conditions, the Val-based parsing and the error handling are all unchanged, because this task is purely about naming. The doc comment gets the new module name so it stays accurate.

Elsewhere, every remaining BMOAdmin3x or BMO3x reference in the project needs a search, including comments and designer files. A check for anything that initialises these settings under the old name is also needed. For testing, I want the class to build against WELSALIXAdmin3x. With the drawer enabled and a kick command such as "1,2,3", the printer should receive the same byte string as before. With kick disabled and port and baud set, the serial path should still open and write. With the drawer disabled, neither path should run.